The asset dashboard ignores the location it is given: asking for a branch returns the same data as asking for everything. It also only hands back raw section lists, so the front end has to work out the headline totals (assets, classes, locations, guardians) and the chart labels and values itself. The statistics tabs are split into year, week, day and hour, labelled by date. Users want all-time and current-month views broken down by asset class, scoped to a location. Per-location counts should also roll up into every ancestor location, so a parent shows its children's assets.

Today GetAssetsDashboard(int? value) never reads value. It awaits getClassificationQuantity, getLocationQuantity, getGuardianAssetsQuantity, the current stock, a transaction list and a 30-day sales report in turn, and wraps the raw lists in a nested data object. GetAssetStatistics(int? tab, int? value) switches on tab: 0 is the current-year report, 1 is weekly, 2 is daily, and anything else, null included, falls through to hourly. value is passed on as the location. Each report groups live assets by RegisterDate formatted as "MM-yyyy", "dddd", "HH" or "HH:mm", so the chart series are time buckets and never classes.

The front end wants two things. The first is a dashboard that honours a location and arrives ready to draw: overall counts, then parallel name and value arrays for guardians, classes, states and locations. The state and location series are shares of the total, so two of three assets in the room gives 66 and one in the store gives 33. The second is a statistics call whose tabs mean all time (0) and current month (1), with the items series keyed by class name. A location argument needs a location-scoped asset set, so I'll reuse the child-location lookup already used for the reports (GetChiledLocationId). I'll flip GetAssetStatistics to take the location first and the tab second, matching the dashboard's shape. Every caller of the old (tab, value) order needs updating. I still have to check the controllers for those callers.

I'm not piling more methods on top of the year, week, day and hour helpers. Nothing else should need them once the tabs change meaning, so I'll drop them along with the old dispatch. The section queries getClassificationQuantity, getLocationQuantity and getGuardianAssetsQuantity stay public and keep their current results, because the tests call them directly now that the dashboard no longer exposes them. The process and inventory dashboards leave this file too. I need to confirm where they end up, and the inventory tests get a helper that opens an audit session through CreateAuditingForm.

For the roll-up, each location's count should add into every ancestor named on its "/"-separated LocationParentPath, not only its direct parent. With root 1, branch 2 and room 4, the totals should come out 7, 6 and 4. I'll keep this as a pure function over a list of location quantities, so it can be tested without the database.

There are some edge cases. The month window starts on the first of the current month, so an asset registered on the last day of the previous month falls in all time but not in the month tab. The test moves x3 to exactly that day, which gives all time 3 assets and month 2. The statistics path formats its window as "dd-MM-yyyy" text and parses it back, so the result depends on the current culture. The test has to run under a day-first culture such as en-GB and restore the original culture in a finally block. The percentage series has to be computed on the filtered total, and an empty location must not divide by zero.

The tests should pin down several things. The dashboard counts should be (3, 2, 2, 1, 1), and the guardian, class, state and location pairs should be "custodian:2", "A-1:2"/"B-1:1", "Normal:100" and "Room:66"/"Store:33". The branch-scoped dashboard should show 2 assets. All time should be (3, 10, 8, "Root") with a per-class breakdown, and the month tab should be (2, 5, 10, "A-1"). The month tab in the branch should give 2, and in the store 0 with zero weight. The roll-up test covers 7, 6 and 4. The existing checks on the section queries and top assignees stay as they are.